When the cloud API can't be reached at all, the queue worker's behaviour isn't covered. The current test only simulates a cloud that answers (200 or 507). I want to confirm that if the connection is refused, the completed backup is still queued with status PENDENTE and an error recorded, the attempt is counted, and the service keeps running instead of failing. A customer's internet outage is common, and the service must survive it.

Today the FilaWorkerTests theory always points the Worker at the local ServidorHttpLocal. It covers a successful upload (ENVIADO, zero attempts) and a 507 rejection (PENDENTE, one attempt). Both cases assume the cloud answers. The realistic failure is no answer: the activation or status call fails with a connection error before any upload happens. I want the same scenario to run against an address where nothing listens. Port 1 on the loopback gives a refused connection straight away, with no waiting on timeouts. The other tests already use "http://127.0.0.1:1/api" for exactly this, so reusing it keeps the suite consistent.

Rather than write a separate test, I add an InlineData row using 0 as a sentinel meaning "no server". It expects PENDENTE and "1" attempt. The shared assertions should still hold: two entries in ArquivosVerificados, the company CNPJ in EmpresaAtual, and a non-null UltimoErro. After those, the test has to stop, because the upload-request checks that follow make no sense when nothing was received. The Worker probably already logs the failure and carries on with the cycle. If it doesn't, that is what needs fixing in the service code, and this row will show it by pinning down that the attempt is recorded.